In the normal chat notice handler, the sender's Kakao ID gets truncated. Only its low 32 bits survive, so large IDs come out wrong and messages can point to the wrong user. This handler should keep the full 64-bit ID, the same way the other notices already do.

When a normal chat notice arrives, the handler builds a csChatData with type NORMAL_CHAT. It copies stNoti.uKakaoID into m_KakaoID through an explicit (int) cast. That cast drops the high 32 bits of the 64-bit ID, so any ID above the int range ends up as a different number, and it can even turn negative. The comment already in the code says the other notices assign the ID without a cast. That suggests m_KakaoID can hold the full value, and this one handler is the odd one out.

The fix is to drop the cast and assign uKakaoID directly, so this handler matches the rest. I won't add a range check or change the field's type, because the other notices work fine with a plain assignment. I still need to confirm that m_KakaoID's declared type accepts uKakaoID without an implicit conversion error. I should also check whether anything downstream compares this ID against a truncated int. A test should send a NORMAL_CHAT notice whose ID has its high bits set and check that m_KakaoID equals the original value.